The bootstrapper UI misbehaves in three ways. In passive or silent mode, the command-line action runs even when the full UI would not offer it, for example Repair on a machine where the bundle is absent. Such runs should end cleanly instead. The Install, Upgrade and Update buttons can stay stuck enabled or disabled after detection, because the state changes on the engine thread. The install panel also checks the raw install-folder value, with bracketed Burn variables, instead of the real path. All three should behave the way the full UI does.

Right now, once detection completes, the model works out State from WixBundleInstalled. If the display is not Full, it calls Plan(Command.Action) with no further check. So an unattended Uninstall on a machine where the bundle is absent, or an Install where it is present, gets planned anyway. I want unattended runs to plan only what the full UI would offer. That is Repair or Uninstall when State is DetectedPresent, and Install when it is DetectedAbsent or DetectedOlder. Anything else should finish through EndIfUnattended, the same way closing the window ends the full UI. I would rather gate it with that one condition than plan the action and let the engine reject it, because a rejected plan gives an error exit where a quiet end is wanted.

The button problem comes from the State setter. It raises PropertyChanged, but the state is set from engine callbacks, which run off the UI thread. WPF re-evaluates CanExecute on user input such as focus changes, or when CommandManager.InvalidateRequerySuggested is called on the view's dispatcher. So after the change notification I will post that call through BA.View.Dispatcher.BeginInvoke. That depends on BA.View existing whenever State changes, which I still need to check for windowless hosts like the test one.

InstallDirectory returns the stored string as it is, something like "[ProgramFilesFolder]…". The panel's path validation therefore fails on it. I will pass the getter's value through Engine.FormatString and leave the setter storing the raw value.

For tests, the capacity test now builds the real RootViewModel from a windowless BootstrapperApplication host, so its panel code is exercised. I would also like tests that check which action and State pairs reach Plan and which end, though that needs a way to drive DetectComplete.